GraphicsSingularity cannot be round-tripped through the project's serialization the way its Singularity base is meant to be, so graphic singularities can't be saved and reloaded. Its icon setter also swaps the slots: setting an icon on a conjugated pole or zero fills the plain slot, and the other way round. Both need fixing so graphic singularities persist and show the right icon.

Right now GraphicsSingularity has no Serializable attribute and no (SerializationInfo, StreamingContext) constructor. That matters because RealParameter's GetObjectData passes on to its base through MyBase, where SetType records the concrete type, and Singularity's GetObjectData probably ends up there too through MyBase. So a deserialize would try to rebuild the subclass as itself and fail. I'll mark the class serializable and add that constructor, delegating to MyBase.New(info, context) so Singularity restores type, order and conjugate. After that I call Initialize(), probably so the icons, which are not stored, get set up again rather than being left as Nothing; I should check that Initialize does that. In the same class the icon setter has its conjugate test inverted: with Conjugate Is Nothing it writes intPoleConjIco or intZeroConjIco. I'll flip that to IsNot Nothing.

A test should round-trip a GraphicsSingularity through SerializableBlock.Serialize and DeSerialize. It should check that the result is still a GraphicsSingularity, that pole or zero type, order and conjugate survive, and that the icons are usable afterwards. It should also check that setting an icon on a conjugated singularity lands in the conjugate slot and on an unpaired one in the plain slot.